Across the inventory forms, SQL text is built from textbox values with a redundant `.ToString()` call on strings that are already strings, such as `_txtAraString.Text.ToString()`. This is noise that makes the query-building lines harder to read. It should be cleaned up everywhere without changing any query or behaviour.

In the device-type search handler, the query against CihazTur takes `_txtAraString.Text`, calls `ToString()` on it, then `Replace("'", "''")`, and inserts the result into the LIKE pattern between `%` signs. `Text` is already a string, so `ToString()` returns the same value and adds nothing. The same pattern appears in the other forms' search, insert, update and delete statements, in the `Filtre` parameters, and in the `SubItems[0].Text` values. Since I'm touching one, I'll apply the same cleanup to all of them so the codebase stays consistent.

The quote doubling stays exactly as it is, so a name like O'Brien still lands inside the literal, and an empty box still produces '%%' and lists every non-deleted row. One edge case is worth a thought: `ToString()` on a null reference would throw, while `Replace` would throw on null too, so removing the call changes nothing there. Moving to parameterised queries is tempting, but it's a larger change and out of scope. A quick check should confirm that a search containing an apostrophe and a blank search return the same rows as before.